The save-slot menu breaks when no level list is loaded, or when the level sheet has no levels yet. It should still show every slot with its continue stats, such as the saved level, instead of failing partway through setting up the slot.

Right now the slot setup reads levelSettings._levelSettings.Count straight away, but the levelSettings != null check only comes further down. If GoogleLevelManager.GetLevelSettings() returns null, it throws before that check is reached. If the sheet loads but holds no rows, the count is 0, the null check passes, and slot._level / levelCount divides by zero. Either way the slot never finishes showing its stats.

I'll take the count only when levelSettings isn't null and use 0 otherwise. Then I'll guard the round calculation with levelCount > 0 rather than the null check, so one condition covers both the missing list and the empty list. The code that fills the level and retries fields runs before that block, so it still runs. A test should load a sheet with only the header row, set a saved level of 3 on slot 1, open the menu, and check that the continue text reads "3". Because the level list is static, each test should reset it so an earlier test's list doesn't leak in.